The helper called `Util.writeToConsole` does not print to the console. It writes a registry value to a TextWriter, here the NIC info file. The misleading name sends readers looking for console output. The helper should carry a name that says what it does, and the call sites that dump IPAddress and TcpAckFrequency should keep working exactly as before.

In this file, the loop over a NIC's registry value names handles two cases. For "IPAddress", and for "TcpAckFrequency" matched case-insensitively, it reads the RegistryValueKind and hands the name, the kind, the key and nicInfoWriter to `Util.writeToConsole`, then increments registryValueCounter. The helper's own doc comment says it reads the attribute under the registry key and writes it to the file, so the name is the only thing that is wrong. I'm renaming it `writeRegistryValue` rather than adding a wrapper or an alias, because two names for the same routine would keep the confusion alive.

The rename is in the Util class. It also has to reach the call inside Util's own value-enumeration loop and both calls here. I should search the whole project for any remaining `writeToConsole` references. No behaviour changes, so the existing output file contents are what a check should pin down. A build that succeeds after the rename mostly proves that no caller was missed.